The CBD chart has a right-click menu with Print, Print Preview, Page Setup, a save entry and Copy to Clipboard, but choosing any of them does nothing. The same five commands work on the other chart windows, though each window has its own copy of that handling. I want the CBD chart's menu to behave like the others: print, preview, page setup, save as a PNG (asking where to save) and copy to the clipboard. All chart windows should share one behaviour so they cannot drift apart. The save dialog should still suggest a sensible PNG file name.

Today GraphForm's print handler chooses a chart from s_PrintGraph, then compares sender against Print, PrintPreview, PrintPageSetup, saveToolStripMenuItem and saveToClipboardToolStripMenuItem. For the save entry it opens a SaveFileDialog with the name s_PrintGraph + ".png". Grap_Emis has a near copy of the same branches, but it saves straight to a fixed file under s_PltPth without asking. The CBD chart's _cmenuGraph is filled with items, but nothing listens for their clicks, so the menu is dead. Writing a third copy of these branches for CBD would make things worse. So I'll move the logic into one static helper on Module1. It takes the chart, a command number (0 print, 1 preview, 2 page setup, 3 save, 4 clipboard) and an optional file name. When the file name is null, the save command asks with a dialog.

Each caller turns its own sender into an index. GraphForm and Grap_Emis use Array.IndexOf over their five items, in order. The CBD form hooks _cmenuGraph.ItemClicked in the designer and passes Items.IndexOf(e.ClickedItem). That relies on the item order: Print, PrintPreview, PrintPageSetup, toolStripMenuItem1, saveToClipboardToolStripMenuItem. I still need to check that toolStripMenuItem1 really is the save entry. An unknown sender gives -1, and the helper then does nothing. The helper can't know s_PrintGraph, so the default save name becomes ch.Name + ".png". The chart names probably need a look to confirm they make good file names. If the user cancels the dialog, the helper returns 0 before doing anything. For the clipboard, I size the bitmap rectangle from bm, which has the same size as the chart.

A test should check that each index runs the right command, and that -1 does nothing. It should check that cancelling the dialog returns 0 and writes no file. With a given path, save should write a PNG there and show no dialog, which covers Grap_Emis. For CBD, each menu position should trigger the expected command.